The book misbehaves in three ways. Each time it is reopened after an element is completed, the amulet on the last page and that element's crystals gain another endless pulse on top of the old one, so they drift and grow instead of pulsing cleanly. When a completion forces the book onto another page, the Prior/Next buttons are still worked out from the old page, so paging does not match what is shown. A torn book still offers Prior and Next. Pulses should restart cleanly, the buttons should follow the page shown, and a torn book should open on its saved page with no paging.

When the book restores a completed element without animation, it shows the amulet on the last page, hides the slot and its frame on the element page, calls AnimateCrystalsCompleted on that page, and starts a DOScale to 1.1 with an endless yoyo on the last-page amulet. AnimateCrystalsCompleted starts its own endless 1.2 yoyo on each crystal. Nothing stops the tween from an earlier opening. Each reopen adds a second infinite loop on the same transform, starting from whatever scale the first one has reached, so the loops fight and the pulse drifts.

The fix I want is to rewind and then kill any tween on the transform before starting the new pulse, both for the four last-page amulets and inside AnimateCrystalsCompleted for each crystal. Killing alone is not enough. DOKill leaves the transform at its mid-tween scale, and the new yoyo would then grow from there. DORewind first puts the scale back to where the old tween started, so the new loop runs from the rest scale. I could instead skip starting a pulse if one is already running, but that leaves a broken loop alive if the state was ever wrong. Resetting and starting fresh is simpler and always correct. The same rewind-before-kill idea belongs on Char04_Animate's OnDisable, so its element returns to its spot and the loops don't stack.

The second problem is in the coroutines that switch pages themselves. One sets ActivePage to BookPages[BookPage] and the other moves the amulet toward CrystalLastPage. Both then call DisableEnablePriorNextButtons, which reads Main.main.player.SaveData.ActivePageBook, but neither updates that value, so the buttons reflect the page the player was on before. ActivePageBook is 1-based. Prior shows when it is above 1, and Next indexes BookPages[ActivePageBook] as the following page. So I set it to BookPage + 1 in the first coroutine and to BookPages.IndexOf(ActivePage) + 1 in the second, just before the button refresh. IndexOf would give -1, and so 0, if ActivePage were not in the list. ActivePage is probably always taken from BookPages there, but that is worth a quick check.

Third, DisableEnablePriorNextButtons ignores SaveData.BookRasgado. I am adding a not-torn condition to both SetActive calls. The count check still comes before the indexing in the Next condition, so the guard against indexing past the last page is unchanged, and for an intact book the behaviour is the same as before. I also need to check that nothing else turns these buttons on for a torn book by another path.

There is one edge case around ordering. In the restore path, AnimateCrystalsCompleted and the amulet pulse will both clean up before starting, so calling the restore any number of times will give a single loop. A reopen while the page is inactive should be fine too, because rewinding an inactive transform's tween just resets its values.

A test should pin down the torn case. With BookRasgado set and ActivePageBook at 2, loading the map and showing the book should leave BookPages[1] as ActivePage, with both btPrior and btNext inactive. The existing rule that Next is hidden on page 1 when no further page is unlocked should keep passing. A follow-up test could reopen a completed book twice and check the last-page amulet's scale stays within the 1.0 to 1.1 range. Another could check that ActivePageBook matches the shown page after a forced switch.